Aircraft type constants are split across two places with different names. Some screens use Main.JETPLANE, Main.ANTONOV, Main.HELICOPTER and Main.PRIVATE_PLANE, and others use Aircraft.COMMERCIAL, Aircraft.CARGO and Aircraft.PRIVATE. That makes it easy to mix them up. Every screen should refer to aircraft types one consistent way.

In GameScreen, the switch on aircraftType picks the main aircraft, the landing airports, the reward and the ring timing. It keys off Main.JETPLANE, Main.ANTONOV and Main.HELICOPTER. Meanwhile gameModeSelector and SuccessScreen switch on Aircraft.COMMERCIAL, Aircraft.CARGO and Aircraft.PRIVATE. Two sets of names for one concept invite mismatches, where one screen's value silently misses the other screen's case. I'm settling on Aircraft as the single home, with AIRLINER, ANTONOV, HELICOPTER and PRIVATE_PLANE. That matches the existing airliner and antonov field names better than JETPLANE or COMMERCIAL does.

Here I only swap the case labels. The bodies stay the same, including the airliner and antonov assignments. LevelSelect, gameModeSelector and SuccessScreen need the same renaming, and the old constants on Main and the old Aircraft names probably get removed, so any leftover references still need a sweep. The numeric values behind the new names have to stay the same as the old ones. A test should check that each aircraft type picks the same aircraft, reward and timeForRing as before.